When the game goes from the logo into the main menu for the first time, the menu comes up silent. The main theme should play as soon as the menu appears, at the sound and music volumes the player set in the options.

MenuShown currently hides the loading panel through S_LevelLoader and then starts SetMappingAfterFrame, and does nothing with audio. The comment I'm adding reflects my understanding: on the first arrival from the logo nothing else starts the menu music. When the menu is reached some other way, something probably already plays it, so I only start "MainTheme" if AudioController.IsPlaying says it isn't running. That guard avoids restarting the track every time the menu is shown. Before calling PlayMusic, I push S_Settings.Instance's sfx and music volumes into the "SFX" and "Music" categories, so the first sound the player hears respects the saved options and not the defaults.

I considered starting the music in the logo scene or the level loader instead. MenuShown is the point where the menu becomes visible, so doing it there keeps the music tied to that moment. A test should check that after the loading panel hides and the menu buttons appear, MainTheme is playing and no exceptions were logged.